In the generated SDT classes, the readxml methods keep their result in a local named RETURN_VALUE. That value is not a plain return value. It carries the status of the last reader call, and after an unrecognised child element it holds a negative count that locates the failure. The name hides this, and it differs from the SOAP error wording used elsewhere, such as context.sSOAPErrMsg. I want the local renamed to something that says it is a SOAP read status, with the same name in every SDT class's readxml. Behaviour and return values must stay exactly as they are.

Today readxml starts with a short set to 1. If the element is not simple, it overwrites that short with oReader.Read() and loops while the reader is not back on the closing tag of sTagName (or is on a start element) and the value stays positive. Each recognised child, here Name, KBDir and SourceKBId, copies oReader.Value into its field, sets readOk when the status is positive, and reads again. When readOk stays 0, the loop appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets the status to nOutParmCount times -1, which stops the loop. The method returns that short. So the variable is a SOAP read status, and RETURN_VALUE describes none of that.

I'm renaming it to GXSoapError because the name points at what the negative values mean and sits next to sSOAPErrMsg. I'm keeping the type short and keeping every assignment and comparison as it is. I considered adding an enum or splitting the status from the error position, but that would change the method's contract with the readxmlcollection callers, which probably test the returned short's sign. A pure rename keeps those callers untouched.

The same pattern exists in other SDT classes, including ones that take the status from readxmlcollection or cast oReader.Read() to short. Each of those gets the same rename so the generated code stays uniform. The edge cases are the points where it is easy to miss one occurrence: the initial value used when IsSimple is nonzero and the loop never runs, the loop condition, and the readOk guards. A single missed reference either fails to compile or, if a field with the old name exists, silently reads the wrong value. I'll search each file for any remaining RETURN_VALUE.

Existing deserialisation tests should pass unchanged. Four cases are worth pinning down. A simple element returns 1. A well-formed element fills Name, KBDir and SourceKBId and returns a positive value. An unknown child in the second position returns -2 and appends the "Error reading" message. A collection child still propagates a failure from readxmlcollection.